At startup, Citadel should switch to a newer release that is already installed in the versions folder, but only if that release is complete and matches its launch manifest. A copy with a wrong hash, wrong size, wrong version, a missing manifest or a linked file should be skipped quietly, and startup should carry on. A damaged or half-copied update folder must never be launched and must never crash startup. The normal app start and the update installer should also share one single-instance rule, so that two copies of Citadel never run at the same time.

Today `InstallAndRestart` creates the single-instance `Mutex` with the `Global\Citadel.Desktop…` name written inline. It waits with a zero timeout and treats an `AbandonedMutexException` as acquired. The program's `Main` needs the same guard before it shows `MainForm`. A second copy of that literal could drift from the first and let the installer and a normal launch miss each other. So I am moving the name into one internal constant beside `Executable` and `Manifest`, and using it in both places.

For release verification I am adding a helper that takes an executable path and an expected `Version`. By default it reads `citadel-launch.json` next to the executable, and it takes an optional manifest path for callers whose manifest lives elsewhere. It returns false if either file is missing or either is a link (via `IsLink`). It also returns false if the deserialized `LaunchRelease` is null, if its channel is not "citadel", if its version is not `version.ToString(2)`, or if its size differs from the file length. The size check comes before the SHA-256 so that a clearly wrong file is never hashed. The hash is compared as hex, ignoring case. `IOException`, `UnauthorizedAccessException` and `JsonException` all become false, not errors, because one bad folder in the versions root should only be passed over.

`FindInstalledRelease` probably needs to call this helper for each candidate folder, and the folder-name parsing still needs a look. Tests should fix the following: the highest verified newer release wins; a same-version release is accepted only with `allowSameVersion`; and a candidate with a zeroed hash, a size of 1, no manifest, a manifest version that differs from the folder version, or a malformed folder name is ignored.